The area-OCR capture in the wizard dialog leaks resources. Capturing an area more than once, or closing the window while a capture is still pending, leaves the old native bitmap handle and the managed bitmap undisposed and can leave the broker's event subscription in place. Repeated captures should not pile up handles or event handlers, and closing the dialog should release everything it holds.

Right now `OnStartCaptureAreaOcr` adds `S_broker_SendAreaOcrEvent` to `Workspace.s_broker.SendAreaOcrEvent` every time the command runs, and the handler only detaches itself when a result arrives. If the user starts a capture twice before a result comes, the handler is attached twice. If the window closes first, the static broker still holds a reference to this view model. In the handler, `m_hBitmap` is overwritten with the new handle without freeing the previous one, and `m_bitmap` is replaced with a new `System.Drawing.Bitmap` without disposing the old one. `M_window_Closing` frees only the current `m_hBitmap` and never disposes `m_bitmap`.

I'll detach before attaching in the start method, so there is at most one subscription. Delegate removal by equality works even when no subscription exists. I'll also detach in `M_window_Closing`. In the handler I'll free the previous `m_hBitmap` before storing the new one, and dispose the old `m_bitmap` before building a new one. That dispose sits inside the non-empty-rectangle branch, so on an empty result the old bitmap stays alive until close. I'm assuming `FreeImageResources` tolerates a zero handle on the first capture; that still needs a check in the native side. On close I'll dispose `m_bitmap` with a null-conditional, since no capture may ever have happened. A test should run several captures and a close mid-capture, and check that the handle count and the subscriber count stay flat.